Looking up a localized string fails when the default language has no entry for the key, or when no language has been loaded yet. The lookup should fall back gracefully, to the selected language's value or an empty string, instead of throwing. A culture that is already set should also be reapplied when languages reload.

Right now the lookup indexes defaultLanguage[key] directly. That throws if the key is missing from the default language, and it fails on null if defaultLanguage was never loaded. The next check does selectedLanguage!.ContainsKey(key), which assumes selectedLanguage is non-null even though the bang only quiets the compiler. I'll compute defaultValue through a chain of GetValueOrDefault calls: the default language first, then the selected language, then String.Empty. I'll also guard the ContainsKey branch with an explicit null check. When no selected entry exists, MergeLanguage(defaultValue, defaultValue) still runs. I'm not wrapping the lookup in try/catch because the null-aware chain is cheaper and states the fallback order plainly.

At the end of the reload routine, SetLanguage currently runs only when selectedLanguage is null, and it force-unwraps selectedCultureInfo. I'll flip that so SetLanguage runs whenever selectedCultureInfo is non-null. A reload then refreshes the selected dictionary for the chosen culture, and a null culture no longer crashes. Tests should cover three cases: a key missing from the default language but present in the selected one, a key missing from both (expect empty), and a lookup made before any language is loaded.